The wizard page menu-item list classes for the HA_11_22_0401_FMP5x device model no longer line up with the current BrinoLin menu and data-type API. Each one builds its items with generic image references, Guid-typed localization IDs, named font arguments and `default(ModifyListItemConditions)`. Those calls need to be brought in line with the API as it now stands across every generated list in this namespace. Each page must still produce exactly the same items: progress image, styled title, row break and sub-menu link. The `Font` used must be the EDD font type, not the `System.Drawing` one. Titles keep their look: bold, 200 scale, RGB (0, 89, 122).

Each of these `…_MenuItemsList` providers returns a fixed array of `MenuListItem`s. For the progress header that is four items. The first is an `ImageMenuListItem` pointing at the page's `_Progress_Image` through `DataObjectReferenceValue<…DataObjects.Image>`. The second is a `StringMenuListItem` title whose `LocalizedString` is built with a `new System.Guid(...)` and whose `Font` uses named arguments such as `fontWeight:` and `fontSizeScale:`. The third is a `RowbreakMenuListItem`, and the fourth is a `MenuMenuListItem` whose name is the Edit provider's class name without `_MenuItemsList`. Every constructor gets `default(ModifyListItemConditions)` for its conditions.

I'm bringing these calls in line with the framework signatures as they now stand. Based on what I'm changing, those signatures probably look like this: `DataObjectReferenceValue` is non-generic, `LocalizedString` takes the ID as a string, and `Font` is called positionally. The file already has `using System.Drawing;`, so a bare `Font` can bind to `System.Drawing.Font` or be ambiguous. I add a using alias that pins `Font` to `BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`. That alias covers both the `new Font(...)` calls and the `default(Font)` argument to `MenuMenuListItem`. I could fully qualify each occurrence instead, but that would make long generated lines even longer. I could also drop the `System.Drawing` import, since every `Color` use is already written out as `System.Drawing.Color`.

For the conditions argument I pass a literal `0`. If `ModifyListItemConditions` is an enum, `0` converts implicitly and equals `default(...)`, so behaviour is unchanged. I still need to confirm that type and the constructor overloads, so that `0` doesn't pick a different overload. The GUID strings, resource keys, fallback texts, the 200D/100D scales, the colours and `Color.Empty` back colours all keep their values. Only the argument form changes. Multi-line verbatim strings, as on the SIL confirm page, have to stay byte-for-byte intact.

This isn't a single file. Every generated list in the namespace needs the alias and the new call shapes, including the ones with column breaks and parameter items. Other providers probably need a look too. A test should build each list and check the following: the item count and item types in order; the image reference name; a title font that is bold, non-italic, not underlined, at scale 200, in RGB (0, 89, 122) with an empty back colour; the localized key and ID; and a menu name that matches the Edit provider's class name without `_MenuItemsList`.